Opening the screen that shows banners blocks until the banner fetch finishes, and if that fetch fails the view model cannot be built at all. The screen should appear right away, show banners once they arrive, and show none if the fetch fails.

Right now the view model's constructor calls _banners.GetBannersAsync(), then Wait()s on the task and reads Result. That holds the calling thread, probably the UI thread, until the network answers. A failed fetch throws an AggregateException out of the constructor, so no view model exists. The unchanged code after it, such as the "CredentialsUpdated" subscription, never runs in that case. Waiting on the task is the cause, so the constructor must not wait.

I'll attach a ContinueWith to the fetch. The continuation sets Banners through Device.BeginInvokeOnMainThread, so the bound property changes on the UI thread. If the task is faulted or canceled, Banners is set to null rather than reading t.Result, which would rethrow. I could log the failure the way other view models do, but the requirement is only to show nothing. A test should check that construction returns without waiting for the fetch, that a failed fetch leaves Banners null with no exception, and that a successful one sets Banners on the main thread.